The "Save Preset..." item in the menu does nothing when clicked. Users can load presets from XML files but cannot save the current setup. Clicking it should ask for a file name, with the same "Preset files (*.xml)" filter as loading, and write a preset that loading restores exactly. This applies in every mode: selection and intensities in Standard, the analogue state, and sequence positions in Sequence and Demo mode, including the demo style. Cancelling the dialog should write nothing. After saving, the status bar should confirm which file was saved.

Right now the designer creates toolStripMenuItemSaveMode with the text "Save Preset...", but nothing handles its Click event, and the form has only an OpenFileDialog for loading. I need a SaveFileDialog set up like openFileDialog: DefaultExt "xml", the same filter, and the title "Save Preset". It gets its own field and is wired into the menu item's Click. The handler, toolStripMenuItemSaveMode_Click, lives in the form code. It returns if the dialog is cancelled. Otherwise it builds a Preset from the mode, the intensities and the selection or sequence labels. Analogue has no tag of its own, so Standard with chkAnalogMode checked counts as Analogue. The saved file has to match what the loader expects.

Round-tripping exposes loader problems that the save work depends on. In Demo, the loader put SeqSel minus 1 into demoChannels, which is a position, not a column. It should add the column index and then sort by SeqSel. Neither the Sequence nor the Demo branch restored seqIndex, so the next tick after a load would number wrongly. Both need to count the non-zero entries. The Demo branch should also restore the ramp/pulse radio button from preset.demoMode.

Tests should pin down a few behaviours. Cancel writes no xml file. In Standard, the restored checks, intensities and slider values match, and the right commands go to the unit. Analogue restores the checkbox and hides btnOnOff. In Sequence, loading brings back the labels, and a new tick continues at the next number. The test helper that closes dialogs needs to answer file dialogs by typing a path and pressing accept. It also must not close a dialog that has already gone away.